Several small bugs in the dress-up UI need fixing. A first share pays the old single Facebook reward for both Facebook and Twitter, when each network now has its own reward setting. Pressing Escape while the purchase confirmation is open skips past it instead of closing it. Opening the palette after declining a locked model shows that refused model's colours instead of the colours of the model actually worn.

Both share handlers in UIManager credit `CoinsSettings.Instance.facebookCoins` when the free share reward is available. The settings now carry `facebookShareCoins` and `twitterShareCoins`, so the first handler should pay the Twitter amount and the second the Facebook amount. ShowColorsMenu passes the cached `modelIndex` to BringColorsMenu. That field probably still holds the model the user tapped and then refused to buy. I could reset `modelIndex` on cancel, but other paths may leave it stale too. Reading the worn model through `GameController.Instance.GetSelectedModelIndex(partIndex)` right before opening the palette is more robust.

The Escape chain checks buyCoinsMenu and then falls through to the character-select logic, so an open confirmPurchase is never closed. I'll add a branch after buyCoinsMenu that calls `confirmPurchase.Close()`. The tests should check several things. A share should pay 80 on Facebook and 70 on Twitter, and the message board should show those amounts. Escape on the confirm dialog should close it and raise no alert. After a cancel, the palette should open the worn hair's colours, and buying one of those colours must not mark the refused model as purchased.